The forum text input box keeps growing as the user types more lines, even past the intended maximum height. It should stop growing at its maximum height and stay there, so the input area does not take over the screen. This also applies when the box is first laid out.

There are two handlers. In the first, once fEditor.Height exceeds fEditorMaxHeight, the control's HeightRequest is still set from fEditor.Height plus the background's padding and margin. So the control keeps expanding with the editor, and the over-max check has no effect. In the first-size-change handler, both this.HeightRequest and fEditorBackground.HeightRequest are set from the raw fEditor.Height. If the editor starts out taller than the limit, for example with prefilled text, the layout opens oversized.

The fix is to cap the height in both places. In the over-max branch I use fEditorMaxHeight in place of the editor height. In the first-size handler I take Math.Min of fEditor.Height and fEditorMaxHeight and use that for both the control and the background. Clamping at layout time, rather than limiting the editor's text, keeps scrolling inside the editor intact. The extraHeight formula stays the same. A test should check that with long text the control's HeightRequest equals fEditorMaxHeight plus extraHeight, and that short text is unaffected.